Erasing the mask with the brush goes wrong in two ways. Near the lower or left edge of the mask, the erased shape is pushed inward instead of staying centred on the cursor. With a brush that is not square, the shape comes out transposed or clipped. The brush should always erase exactly its own shape under the cursor, with any part past the edge simply left out.

DrawOnTexture computes offsetH, and probably offsetW the same way, as how far the brush's half-size reaches past the bottom or left edge. The loops then run i across the width range and j across the height range, each shifted by its offset. They read BrushTexture.GetPixel(j, i) and write MaskTexture.SetPixel(x + j, y + i). Three things are wrong. Columns and rows are swapped, which only works for a square brush. Adding the offset to the upper bound makes the loops read past the brush texture's size. And the skipped part is not subtracted when writing, so the whole brush slides inward.

I'll make i the row, running from offsetH to m_brushTexHeight, and j the column, running from offsetW to m_brushTexWidth. Reads stay in bounds that way. I'll write to x + j - offsetW and y + i - offsetH, so each brush pixel lands where it would if the mask extended past the edge. That mapping assumes x and y are the start positions clamped to the mask, which is worth confirming. A test should use a non-square brush and draw both at the centre of the mask and right at the corner. It should check that only pixels below 0.3 brightness turn black, and that they sit centred on the UV.